The ExcelPad test classes (documents, prices, articles, registers) each keep their own near-identical copy of the code that writes a test workbook. The copies have drifted: only the document tests give dates Excel's date format. The tests should build workbooks one consistent way, with dates read back as dates everywhere, so a fix lands once.

Today four test classes each have a private Workbook helper that opens an ExcelPackage in a fresh TestFolders folder, fills cells row by row and saves. They differ in small ways. The price tests take several named sheets. The article and register tests take one sheet with a fixed name, "Artiklar" or "Data". The document tests take a sheet name and are the only ones that set the "mm-dd-yy" number format on DateTime cells, so EPPlus reads those cells back as dates. The shared test folder helper already makes the temp folders, so that is where the workbook builder belongs.

I will put the general form there: several (Name, Rows) sheets, the first row of each being the header, with date formatting applied to every DateTime cell. Each class keeps its own Workbook signature as a one-line forward, so the tests that call it do not change. The file name becomes "fil.xlsx" for all of them. That should not matter, because each call gets a new folder. Alongside this, the duplicated Rows helpers probably move onto TestCompany as company.Rows. The existing price, article and register tests should still pass, and a date cell in any sheet should come back as a date.